Two terminals asking for the next NFe, NFC-e or NFS-e number at the same moment can both receive the same one. The counter write-back is unconditional, so the second writer overwrites the first and neither notices. Each caller should get a distinct number, for both the production and the homologation counters. Separately, the queries that find the last transmitted NFe and NFS-e number return 0 when any transmitted row has an empty number, even though numbered rows exist. They should return the highest real number and fall back to 0 only when there is none.

Today SelectNumSeqNFe reads the counters from nfe_num on one connection and builds ListNumerosSeqNFe with each value incremented. Then, on a second connection, it runs an update that writes back only the column picked by Modelo ("55", "65" or "98"). That update has no WHERE clause. Nothing ties the write to the value that was read, so two callers that read the same counter both increment it to the same number and both write it. Both succeed, and both hand out the same document number. SelectNumSeqNFeHomo does the same with the _homo columns.

I want the write to act as a compare-and-set. The update only touches rows whose column still holds the value that was read. That value is the incremented number minus one, passed as a parameter named lido. If ExecuteNonQuery reports zero rows, someone else already took that number, so the method calls itself again to re-read and re-increment. A row lock or a transaction around the read and write would also work, but the read and write already sit on separate connections, and keeping that shape with a guarded update is the smallest change. Replacing the counter with a database sequence would alter the nfe_num table that other code probably relies on, so I leave the schema alone.

There are edge cases. The retry only happens when the list is non-empty. If the read returned nothing, zero affected rows is expected and looping would never end. Under heavy contention the recursion has no cap, and that is worth a look later. The lido value comes from a ternary that falls through to the NFS-e value for any model other than 55 or 65. For unknown models UPDATE stays empty, as it does now, so the parameter does not matter there. The new value is still spliced in as a quoted string while lido is an integer parameter. The comparison probably works because the column is numeric, but I should confirm the column type so the WHERE actually matches. The condition still applies to every nfe_num row holding that value, which matches the current single-row assumption.

The other bug is in the lookups of the last transmitted number. They group by the number columns, order by num_nfe (or nnfs_e) DESC, and take one row. In PostgreSQL, NULLs sort first under DESC. So a transmitted row with a NULL number wins, and the IsDBNull guards turn it into 0, with series "A" in the NFS-e case. Adding NULLS LAST keeps numbered groups ahead. A NULL group is chosen only when no numbered group exists, and then the existing guards still give 0. Nothing else about the grouping changes, so each max() still belongs to its own group.

The comments that describe the unconditional update and the NULLs-first ordering must be rewritten to match the new behaviour. Callers read ListNumerosSeqNFe after the call. The retry returns through the same method, so the list ends up holding the re-read values. I should check that callers do not keep a reference to a list captured before the retry.

Tests should cover these cases. Two concurrent calls for the same model get different numbers, and the stored counter advances by two. A forced conflict, where the counter changes between read and write, makes the call return the next free number instead of a duplicate. Homologation behaves the same. For the lookups, a table with numbered rows plus a transmitted row with a NULL number returns the highest number. A table with only NULL-numbered transmitted rows still yields 0, and "A" for NFS-e.